The XML log reader's method carries two single-use string locals, sValue and sText, that only pass node text from one line into the parse on the next. One is also oddly indented. I want that clutter gone with no change in behaviour.

In the read method of XMLReader, the CGRADIUS branch stores ReadNodeText(xmlReader) in sText. The CGALPHA branch stores it in sValue. Each branch then passes the local straight to Util.CommaToDot and double.Parse with the invariant culture. Neither local does anything beyond that handoff, and sText's declaration is misindented. I can fold the ReadNodeText call into the parse expression in both branches and drop both declarations. Before deleting them I still need to check the rest of the method, beyond these branches, for any other reads or writes of sValue or sText. I would rather drop the locals than reuse one shared variable for both branches, because neither value lives beyond its own branch.

Evaluation order stays the same: the node text is read, converted, then parsed. Empty or malformed text still throws and ends the read, as the existing comment says. A test should pin down that both comma and point decimal marks parse to the same CGRadius and CGAlpha values, and that a malformed value still aborts the read.